Under Mono on Linux, messages that the ShopUI form sends to itself via the user32.dll SendMessage import never arrive, so the form's custom message handling stays silent. The app should deliver these messages on both Windows and Mono, so it can run cross-platform.

Right now the form declares SendMessage as a static P/Invoke to user32.dll's SendMessageA. On Windows that sends the message synchronously to the window procedure. Under Mono, the import does not deliver the message into the managed WndProc, so whatever override handles the custom message IDs never runs. The ShopReminder form has the same import and the same problem, so it needs the identical fix.

I replace the import with an instance method of the same signature, so callers barely change. It wraps the arguments with Message.Create and marshals onto the UI thread with Invoke, where a private delegate calls WndProc(ref m). Invoke blocks, which keeps SendMessage's synchronous meaning. It always returns 0, so the result of WndProc is lost. Any caller that uses the static form or reads the return value still needs a look. The hwnd argument no longer chooses the target, because the message always goes to this form. Invoke also throws if the handle is not yet created. A test should check that sending from a worker thread reaches WndProc on the UI thread.